When a different user logs in without restarting the POS app, settings from the previous user stay in place if the new user lacks those keys. Also, a login request that times out is not shown as a connection error. Each login should see only its own settings, and a timeout should produce the usual connection error message.

After a successful login the code stores loginResult.Value in CurrentUser and then copies each entry of CurrentUser.UserSettings.KeyValues into CurrentUserSettings by indexer assignment. That overwrites any key the new user has, but CurrentUserSettings is static, so keys that only the previous user had remain. I clear the dictionary before the loop rather than removing stale keys individually. Clearing is simpler and also covers the case of a user with no settings at all. Null values still map to null. I should check that nothing reads CurrentUserSettings concurrently during login. A test should log in two users with different key sets and assert that the second user's dictionary has only their keys.

The catch chain handles HttpRequestException and ApiException but not TaskCanceledException. HttpClient raises that exception on timeout, so a timeout currently escapes as an unhandled exception. I add a catch that routes it to DisplayConnectionError, like the others. I need to confirm that DisplayConnectionError accepts this exception type, and perhaps check whether other catch blocks elsewhere need the same handling.